On Mono, moving to another participant with the primary navigator, after a saved edit or from the last pregnancy record, leaves the screen showing wrong or out-of-range data. When a bound source gets a new list, its position stays where it was. Sources chained to it then read a current item outside the list. Like .NET, the first item of the new list should become current.

The navigator control hooks its binding source's ListChanged, PositionChanged and CurrentChanged events. It already corrects one Mono quirk: after a removal it pulls the position back inside the list. Nothing handles the case where the source's underlying list is replaced wholesale. Mono keeps the old position in that case and notifies chained child sources before the position is fixed. A child bound through a DataMember then resolves its list from a current item that does not exist. That is probably why the pump fields and the supplies grid show stale or wrong data after a participant move.

I want to act at the moment the list is swapped, before any child reacts. Fixing things in ListChanged is too late, because the children have already read the bad current item. The CurrencyManager's MetaDataChanged event fires on list replacement. The navigator's BindingSource is set before the chain is bound, so its handler probably runs first. In that handler, if the list is non-empty and the position is negative or at or past Count, I set the position to 0. An empty list is left alone. The handler has to be removed and added together with the other three when the source changes. The grid's DataMember restoration and the screen's validation reset ship with this. A test should move forward and back across participants after a saved edit. It should check that the serial number, the supplies row count and the saved pump are correct, and that the fields are blank on the infant.